The editor fields for Duration, Time Offset and Delay round their values to one decimal, so a value like 1.25 shows as 1.3 and cannot be typed or checked reliably. Designers need these timing fields to show and accept finer values.

Each platform's GUI draws its timing fields with `GUILayout.TextField(value.ToString("0.0"))` and writes the value back through `float.TryParse` every frame. Because the text is rebuilt from the stored float each frame, anything past the first decimal is rounded away in the display. Typing "0.05" stores 0.05, but the field then shows "0.1", and the next keystroke reparses that rounded text. Values with finer precision that come from elsewhere are also misreported. The same pattern appears in `MoveablePlatform`, `RotatingPlatform`, `CrusherPlatform`, `PlatformThumper`, `SpikeRotator`, `SwingingBall`, `SlicePlatform` and `WallSpikes`, so all of them need the same fix.

I'm switching the format to "0.0######". That keeps at least one decimal, so whole numbers still read "2.0" as before, and it allows up to seven decimal places with trailing zeros trimmed. A plain `ToString()` would drop the ".0" and could fall into exponent notation for small values. There are some side effects. Typing "1.50" collapses to "1.5", and "1." becomes "1.0"; both are acceptable. Float noise beyond seven decimals is hidden. While in `PlatformThumper`, I also kill any existing `moveTween` in `Activate` before the tween is rebuilt. A test should check that 1.25 formats as "1.25", 2 formats as "2.0", and 0.1f formats as "0.1".